The description of StringTableRepository sits as a loose line comment above the using directives, so editors and generated API docs never attach it to the class. It should read as the class's own documentation, the way other documented types in the tuning editor read.

Right now the explanation of what StringTableRepository holds is a two-line `//` comment at the very top of the file, before the usings and the namespace. Hovering over the class shows nothing, and a documentation build ignores it. The text itself is accurate: every key of the game's string tables, taken from the first language that holds it, with English first as the string cache reads.

I'll move that wording into an XML `<summary>` directly on the class and keep the sentence unchanged, only rewrapped to fit. I'm not rewriting or extending it, so nothing about behaviour changes. The entries dictionary and the rest of the class stay as they are. There's no logic to test, so a successful build is the check. I still need to look at whether sibling files carry the same kind of header comment and should get the same treatment for consistency.